The movable entity's projected axes and origin come out wrong. The combined world-view-projection matrix is built in the wrong order for XNA's row-vector convention, so points on the quad at Z = 0 are not placed where the camera at +Z 540 should see them. Projected positions should match what the camera sees.

Right now viewProjection is the perspective matrix times the look-at matrix, and worldViewProjection is viewProjection times worldMatrix. XNA treats points as row vectors: Project multiplies the point against M11..M44 as row times matrix, and then divides by w. That means the matrix applied first has to sit on the left. The current order runs projection first and world last. So ProjectAxis and ProjectOrigin give positions that do not match the camera described in the comment. I will swap both products so the order is world, then view, then projection. I will not transpose the matrices or change Project, because that helper and the worldMatrix built from the translation already follow the row-vector convention.

A test should put the camera at (0, 0, 540) looking at the origin and check two things. First, the origin with an identity world projects to x = 0, y = 0. Second, a point at Z = 0 gets a depth inside [0, 1], between the near plane at 1 and the far plane at 1000. The code that calls viewProjection directly, for example for the origin, probably relies on the same order, so it still needs a look.